The test writer's point-load section declares each load as a characteristic load, yet it then sets design values such as Nd and Nxd on it. Generated tests should create a design load so the type of the load matches the values it carries.

In the loop over position.Loads.Pointloads, the writer emits a "//- n. Last" comment for each load. For the first load it declares the variable, and for later loads it only reassigns it. Right now the first load gets "ICharacteristicLoad load = factoryService.createCharacteristicLoad();". The lines that follow assign s and then Nd and Nxd, which are design quantities, so the generated test builds the wrong kind of load. I fix this by switching both the declared type and the factory call to IDesignLoad and createDesignLoad.

I keep the "i == 0" condition that puts the type only on the first load, because later loads reuse the same variable. I should probably check that the factory service really offers createDesignLoad and that the design-load interface has every property written after it. The test should pin down the exact line "IDesignLoad load = factoryService.createDesignLoad();" alongside the existing check on the Nd line.